Several helper names in the codebase are misspelled. The colour helper on Utility is spelled ConverColor, and there are also names like SetPatrsVisible, SetLocalRoration, GetGatye and getResouceID_*. These typos make the API hard to search for and easy to call wrongly. The helpers should get correctly spelled names, and every caller, including the tab background colours in the Customize screen, should use them with no change in behaviour.

In the Customize namespace, the tab-switching code sets a different colour on the TabBG widget for each tab. It uses 255,238,238 for the first tab, 238,255,221 for Acce and 187,238,255 for BodyColor, and gets each Color from Utility.ConverColor. The name is only a misspelling, so the fix is to rename the helper to ConvertColor and update every caller. I'm not keeping the old name as a forwarding alias. A second name for the same thing would leave the typo alive and split usage across the two. The RGB arguments stay exactly as they are, so the displayed colours don't change.

The helper is used in many places. There are layer colour tables in GameLayerUsakore, rank colours in StgSelect, several kColorTbl arrays in MainGame, ParamColor's colour properties and the Shop capsule colours. The calls appear both qualified as Common.Utility and unqualified, and all of them have to be updated together or the build breaks. The same sweep also fixes SetPartsVisible, SetLocalRotation, GetGatya and getResourceID_*. Apart from getResourceID_*, which is defined in ParamUtility, their definitions live in other files that still need checking, and any string-based or reflective lookups of the old names need a look too. I don't need a new test for this. A clean compile, plus checking that the tab colours look the same as before, should be enough.